When a saved filter is reapplied with a location range, the "from" or "to" location can come back empty. This happens when that location is not in the user's current division. The stored range should restore whenever the location exists at all, so saved searches are not silently widened.

When the saved filter is rehydrated, the code checks Criteria14 and Criteria15. If either holds a positive ID, it looks that ID up in CachedData.LocationFromCurrentDivisionList and sets LocationRangeFrom or LocationRangeTo with FirstOrDefault. If the location sits outside the current division, the lookup returns null. The bound is then quietly dropped, and the search runs wider than the user saved it. The Quoting search does the same thing with Criteria12 and Criteria13.

The fix is to resolve the IDs against CachedData.LocationList, the full location cache, and do it in both places. I am not filtering by division again at restore time, because the saved IDs are the user's own earlier choice. A missing ID still yields null, as it does today. A test should save a range using a location from another division, switch division, and check that both bounds come back non-null. Probably the other places that restore filters need the same look.